The cheque-payment form's document-date and due-date pickers are wired with options the shared date-picker setup no longer accepts, so the form is out of step with it. Both fields should still open on the current date and refresh the form when the date changes.

Right now both date fields, TXTDocDate and txtDueDate, are set up with a callback (TxtShamsi_TextChanged and TxtShamsiDueDate_TextChanged), the form itself, and three extra named arguments: deferSelectionWhenNoProvider true, visibleCalendarsWhenInline 10, and initialDateShamsi for the current date. The shared setup probably now takes a single initialDate instead and handles deferral and the inline calendar count on its own. Its home is probably the Belvivex.Core.Helpers namespace, so the form needs that using. I will pass currentDate as initialDate and drop the other two options rather than keep a local wrapper that still takes them.

One thing still needs a look: whether the helper's own defaults keep the old behaviour. That means deferring selection when there is no provider, and whether the inline view still shows 10 calendars. A test should open the form and check that both fields start on the current date. It should also check that changing either date still fires its own text-changed handler.